Two spots in this camera and environment script carry leftover noise. The airport lights array uses the verbose System.Boolean spelling, unlike the plain bool used elsewhere in the file. The plane-lights loop also checks a type it already has. Tidy both without changing behaviour.

The field airportLightsOn is declared with System.Boolean. That is the same type as bool in C#, just spelled out in full. The neighbouring field lightsOn already uses bool, so I'll switch the array declaration and its initialiser to bool for consistency. Its size of 8 stays the same, and nothing that reads or writes the array needs to change.

In ChangePlane, when environmentString is night, storm or fog, the loop walks target.transform and turns on children whose names end in "Light". The loop variable is already typed UnityEngine.Transform, so the guard that skips anything that isn't a Transform can never fire and only adds noise. Dropping it leaves the name check and SetActive(true) exactly as they are. A quick check should show that plane lights still come on in those three environments and stay off otherwise.